The back-office database path, user and password are held in PaymentRepository fields named vp, vq and vr, which tell a reader nothing. Readers of the save logic, tests and opening code have to trace back to the constructor to learn what they are. Give them descriptive names so the code reads on its own.

The PaymentRepository constructor stores its database, user and password arguments in vp, vq and vr. Every place that builds a BoReader passes those three fields. Here that is the allocation check, which loads back-office rows when the direction is PLATA; elsewhere it is the opening preview, the fixture-only tests and TestOpeningCharset. Those tests also guard on vp ending with the AvizFixture.fdb path or equalling the local project database. With cryptic names, a reader cannot tell that the guard checks the database path or that BoReader gets credentials. The only fix is a plain rename to boDatabase, boUser and boPassword. Behaviour must not change.

PaymentRepository is a partial class spread over several files, so every use in every part has to switch together, along with the field declarations. Those declarations probably live in a part I still need to check. A single missed reference stops the build, so the compiler catches anything I miss. No new test is needed. The existing fixture-guarded tests and TestOpeningCharset should still run and pass unchanged, which confirms the rename kept the path guards and reader arguments intact.